Several of the form test classes (DebugSymbolsTests, DataDirectoryTests, DotNETTests) each carry their own identical private helper that returns the texts of a tree node's children, given a path of node labels. The copies can drift apart, and each new test class has to paste yet another one. The tests should share a single way of listing a node's children, alongside the other shared test helpers such as Node and OpenView, and they should keep asserting exactly what they assert today.

Each test class has a static Children(MainForm, params string[]) that resolves the node with Program.Node, casts its Nodes collection to TreeNode, and projects each node's Text into an array. The body is the same in all three classes. Program already holds the shared helpers (Node, Field, Lines, OpenView), so I'm adding one public static Children there with the same signature and body. It calls Node directly because it lives in the same class. Then I'm deleting the private copies and pointing every call site at Program.Children.

A shared base class would also work, and FormTest is already the parent of all three. But the other tree helpers are called through Program, and putting this one in the same place keeps the calls consistent. I'm keeping the behaviour identical, including ordering, because the tests compare against exact sequences like { "String", "Version" } and { "Debug CodeView" }. In DebugSymbolsTests, the test for a file without its pdb and the symbols test both switch over. The Detail and Data helpers stay local, since they differ per class. The existing assertions are the check: they should pass unchanged with the shared helper. Once the local copies are gone, I should look at whether the Linq and Forms using directives in each test file are still needed.